Every call into a host import wraps the import method in an explicit `(Action)` cast or a `new Action(...)`. This clutters each wrapper, and on compilers that do not cache such delegates it likely allocates on every call. The call sites should pass the import directly, with the same behaviour.

Each wrapper, such as the PointerCapture ones, follows the same pattern. It records `stack.Top`, pushes its arguments, and calls `stack.Call` with the import and that top. It then pops any answer from the frame starting at the top and restores the stack in `finally`. The explicit `(Action)` cast or `new Action(...)` adds nothing, since the method group converts implicitly. With `new Action`, a fresh delegate object is created on every call. Passing the method group lets the compiler choose the conversion, and newer compilers probably cache it for static methods.

I am not changing the parameter type of `Call` here. I apply the same edit to every other interface file using this pattern so the call sites stay uniform. Whatever produces the underscore-prefixed `__mem_stack` wrappers probably needs the same edit so it does not reintroduce `new Action`.

A test should confirm that push order, popped values, and stack restoration to the recorded top are unchanged, including when the import throws.